When an item passes the hand-card consumption check, the front desk still pops up a message box, and it is often empty. Cashiers have to dismiss a blank dialog on every successful purchase. On success, a message should appear only when the check actually returns a notice.

Right now, after HandInfoManager.Instance.judgeHnadConsumption returns, errorMsg goes to MessageBoxHelper.DisPlayMessage on both branches. On failure that is right. On success, errorMsg can carry a notice, but it is probably empty most of the time, so the user gets a blank box before the member balance check runs. The fix is to guard the success-path display with string.IsNullOrEmpty. Failure keeps showing the message as it does now. I would rather not remove the success display entirely, because notices still need to reach the user. I also update the comment so it matches the new behavior.

The same pattern is in the sibling item-operation views. Each uses a different helper (ShowPsDialog, MyShow, ShowMessage, ShowMessagesWithFallingGif, ShowOkMessageBox), and each needs the same guard on its pass path. A test should check three cases: a pass with an empty message shows no dialog and goes straight to JudgeMemberMoney; a pass with a notice shows it; a failure still shows the message.